The speedometer's Update builds its display string through Boo.Lang.Runtime's dynamic addition helper, concatenating an empty string with the truncated speed. This keeps a runtime dependency the script doesn't need. The display should show the same whole-number speed, built with plain C#, with that dependency gone.

Right now Update sets Display.text by calling RuntimeServices.op_Addition on string.Empty and the boxed result of UnityBuiltins.parseInt applied to the rigidbody velocity magnitude. The only reason Boo.Lang.Runtime is imported is this call. Its job is to turn an integer into text, and calling ToString on the parseInt result does that directly with no boxing and no dynamic dispatch. I keep parseInt, because it is what truncates to a whole number as the header comment describes: 12.7 shows as 12. That means UnityScript.Lang stays imported. Dropping the Boo using is the other edit this file needs.

This is part of a wider cleanup. Other scripts are removing the same import and the `string.Empty +` prefixes. A check should confirm that a speed like 12.7 still renders as "12" and that a stationary player shows "0".